The minigame screens still target the XNA 3.x API and fail to build against XNA 4.0. SpriteBatch.Begin is called with the old SpriteBlendMode overload, and the sprites are tinted with the fully qualified Microsoft.Xna.Framework.Graphics.Color, which no longer exists in that namespace. There is also an unused using for GamerServices. The space-shooter minigame screen needs to compile and render exactly as before: same draw order, same alpha blending, same white tint. Until it builds, the minigames cannot be played and the port cannot be finished.

This screen's Draw method does more than draw. Per its own comment, it also runs the game: movement, collisions, firing and the win/lose checks all happen there once per frame. It opens the batch with spriteBatch.Begin(SpriteBlendMode.AlphaBlend), draws the background, then the player, boss, enemy ships and missiles. Every draw passes Microsoft.Xna.Framework.Graphics.Color.White as the tint. The file also imports Microsoft.Xna.Framework.GamerServices, and nothing in these parts of it seems to use that.

The cause is the move to XNA 4.0. SpriteBlendMode is gone, and blending now comes from a BlendState object passed alongside a SpriteSortMode. Color now lives in Microsoft.Xna.Framework, not in Graphics, so the fully qualified name no longer resolves. GamerServices is probably just a leftover import. Removing it avoids pulling in an assembly the port may not reference, but I should check that no other part of the file uses a GamerServices type.

For the Begin call I'm using SpriteSortMode.Deferred with BlendState.AlphaBlend. That pairing matches the old call most closely: draws are submitted in call order, so the background stays behind the player and the missiles. The parameterless Begin() that the new dialogue screen uses also defaults to deferred alpha blending. Spelling out both arguments keeps the intent visible and matches what the other converted screens do. Sorting by texture or back-to-front would change layering, because nothing here sets a layer depth.

For Color I'm writing plain Color.White. The file already has using Microsoft.Xna.Framework, so that resolves with no new import. Keeping a fully qualified Microsoft.Xna.Framework.Color would also work, but it is noisy, and the sibling screens already use the short form.

One rendering difference needs attention. XNA 4.0 treats textures as premultiplied alpha by default, and BlendState.AlphaBlend assumes premultiplied colours. Sprites with soft edges could look slightly different if the content pipeline isn't premultiplying them. That is a content-processor setting, not something this file controls, so it still needs a look. The White tint itself is unaffected.

Nothing about the game logic changes. The pause checks, the velocity flips on the boss, and the order of Update versus Draw calls all stay as they are. Other screens need the same conversion, and several sibling screens are already being converted the same way. The Color qualification appears many times in this file, so I should search the whole file for any remaining SpriteBlendMode or Graphics.Color uses outside these spots, and check that End() is still paired with Begin.

A test should pin down that the project builds against XNA 4.0 and that the screen renders the same as before. The background must be drawn first, with the player, boss, ships and missiles visible on top and correctly alpha-blended. Pausing must still freeze movement and missile drawing. In practice this is a manual run through the minigame rather than an automated check, with attention on sprite edges for the premultiplied-alpha difference.